The PCB device class no longer builds. GetSystemTime, GetSerialNumber and GetDevType are each defined twice across its partial-class files, and HartProcessItem is ambiguous between namespaces. I want the class to compile again with one definition of each method. That definition should use the DIAGnostic/SYSTem command style that GetName/GetSN already use, so the device is queried consistently.

In this partial file, GetSystemTime sends "SYS:TIME?" and GetDevType sends "SYS:TYPE?". GetSerialNumber is declared virtual and also uses the SYS: style. The same three methods are already defined in PCBBase.2 and PCBBase.5 using the DIAGnostic/SYSTem commands, which PCBBase.7 and 006 also use. The compiler therefore sees duplicate members. Separately, HartProcessItem probably resolves to more than one type through this file's usings. A using alias pointing at Selbera.Comm.Devices.PCB.Data.HartProcessItem removes that ambiguity, and two of the sibling files get the same alias.

I could delete either set of copies. Instead I will wrap the SYS: copies here in #if on a symbol the project does not define, PCB_SYS_DIALECT. That keeps the DIAGnostic/SYSTem versions that match the rest of the class, and it keeps the SYS: variants around in case a firmware dialect needs them. Each guard gets a comment saying where the live method is. Renaming the SYS: copies would not help, because callers expect one name.

The guarded span must cover only the three methods. KeyboardLocked, the "SYS:DEBUG?" method and GetSystemMode stay compiled. GetSerialNumber is virtual here, so I still need to confirm that the surviving copy in PCBBase.5 is virtual too, or any subclass override breaks. A test should confirm that the build succeeds without PCB_SYS_DIALECT, and that the three calls send the DIAGnostic/SYSTem command rather than SYS:.